In the forgot-username handler, the variable names mislead. The record fetched from `SGPersona` by DPI is called `user`, and the actual `AppUser` account is called `_u`, a name styled like a class field. Readers easily mix up the person record and the login account when following who the email and reset token go to. The names should match what each object is, with behaviour unchanged.

Today `Handle` looks up the `SGPersona` row whose `DPI` matches `request.CUI` and stores it in a local named `user`. If it exists, the handler loads the `AppUser` whose `Id` equals that record's `AppUserId` into `_u`. It then fills the mail template with `_u`'s display name, username and email, plus a password reset token generated for `_u`, and mails it to `_u.Email`. The problem is naming, not logic. The persona is not a user, and the underscore prefix on `_u` reads like an injected field such as `_context` or `_mailService`. That makes it easy to misread which object the token and recipient address come from, and that is exactly the part the comment stresses.

I'll rename the persona local to `persona` and the account local to `user`, then update every use: the null check, the `AppUserId` lookup, the template replacements, the `GeneratePasswordResetTokenAsync` call and the `SendEmailAsync` recipient. I'll keep the queries, the template path, the placeholders and both response messages exactly as they are, so the change stays a pure rename. A test only needs to confirm behaviour is unchanged. For a known CUI, the handler should send one email to the linked account's address and return the success message. For an unknown CUI, it should return the failure response.